The service and startup wizards cannot record a skipped question apart from "don't know". Services have no way to ask no question or to be flagged as on-demand risky, and there is no status for scanning browser extensions. Skipping must leave settings alone, while on-demand services still get a manual start.

Today Answer offers only NULL, TRUE, FALSE and NONE, so a skipped question looks the same as "don't know". LevelSafety has only Safe and Not. ServiceCategory has no value meaning that a service asks no question, even though the new service-name map needs a fallback for unlisted services. The Command Center status enum has nothing for a browser-extension scan in progress. The enum holding Services, StartupManager and Antivirus has no Optimized entry. I extend each enum with a new last member rather than reuse an existing value. Putting it last keeps the current integer values unchanged, which probably matters where values are stored as ints, such as startup actions.

Switch statements that now meet the new members need a look. UpdateStartupAction returns through its default branch for SKIP and NULL, so it writes nothing. Tests should pin that down. They should also check that a service missing from the map gets ServiceCategory.NONE, and that WSearch, Spooler, iphlpsvc, WebClient and SCardSvr go to manual start when the user skips or does not know.